When a shipment is generated, the paths saved on the customer for the label and the manifest are built by hand with a Windows backslash between the label folder and the file name. On non-Windows runs, such as the new test suite, that gives paths that do not point at the saved files. It also doubles the separator when the configured folder already ends with one. The stored paths should always resolve to the files actually written.

After the label and manifest are saved to the database and to disk, the progress control sets feCustomer.GenaratedShipment. When a manifest file name is present, it also sets GeneratedManifest. Both are interpolated as FolderLabels plus a literal backslash plus the file name. The backslash is only a separator on Windows. Elsewhere the result is one odd file name, not a path into the label folder. The success message built from GenaratedShipment repeats the same wrong path. A trailing separator on LabelLocation also gives a doubled one. The new wizard tests set LabelLocation under a temp folder, so they probably look at these paths.

I'll use System.IO.Path.Combine for both values. It uses the platform separator and handles a trailing one. It's better than swapping in Path.DirectorySeparatorChar inside the interpolation. The SaveLabelToDisk and SaveManifestToDisk helpers still need a look to check they build their paths the same way. Otherwise the stored path could differ from where the file really lands. Path.Combine throws on a null argument, which is only a risk if FileName can be null after a successful save. The Localization using turns out to be unused, so I'm dropping it. A test should check that GenaratedShipment and GeneratedManifest name files that exist inside the label folder.